Boolean checks across the code are written in a roundabout way. A checkbox's Checked value, or a flag, is turned into a string, lowercased (often twice) with a culture, and then compared to "true". This hides intent, costs a string allocation on every test, and is hard to read. The conditions should test the boolean directly, with the same behaviour.

In the forecast selection, each option checkbox (__luzi_qkyw, __luzi_tjzn, __luzi_wxbj, __luzi_tdsz, __luzi_bgjg, __luzi_jdpl) is tested with Checked.ToString(cul).ToLower(cul).ToLower(cul) == "true". Checked is already a bool. Its string form is "True" or "False" whatever the culture, so lowercasing gives exactly "true" only when it is true. The round trip therefore equals the bool itself, and I can replace each test with the plain property with no change in meaning. The else-if chain, and the order in which options are tried, stays the same. The first checked option still wins, and the inner LCompareEqual and CompareEqual tests on wzfl and thise are untouched.

The same pattern appears elsewhere, and I'll treat it the same way in those files. It covers the __luzi_xiaoshu, __luzi_touweiflag and __luzi_gezhongflag tests in __luzi_sumbet, ReadNextRow() in the bet lookup, File.Exists and __main_isright in the main form, the negated LCompareEqual scan loops, and __luzi_zhangma. Comments that explain the string conversion become stale, and the one about Boolean.Parse describes a call the code does not make; they should be cut down. A regression test should check each checkbox option in turn, plus the case with none checked, and confirm that the returned letter matches what it was before.